The language-switching and text-display scripts carry needless clutter: one-use locals for components, redundant string concatenations, fully qualified names, and a lookup method whose name, SetOnUpdate, suggests it sets something when it only returns text. Tidy them so they read clearly, with no change in behaviour.

In LanguageRoundSwitch, both the increment and decrement paths fetch the AudioSource into a local named soundSource, use it once to call Play, and never touch it again. Calling Play directly on the result of GetComponent does the same thing with less noise. Nothing about the PlayerPrefs handling of "LanguageNum" changes, including the comment that an unset key reads as 0.

This is part of a wider cleanup. In the sibling scripts, the Library lookup is renamed from SetOnUpdate to GetText. Every caller has to move to the new name together, or the project will not compile, so I still need to search for any remaining SetOnUpdate uses. I also drop the empty-string concatenation in NextButton_Text and the UnityEngine qualifier on Application.version. Behaviour must stay the same. A quick check is that the click sound still plays on both switch directions, and that lookups such as "de25" still return the same text.